Printing a label leaks resources and can leave the printer connection in a bad state. If anything goes wrong partway through a print job, such as the page failing to start or the document failing to build, the printer handle, the open spool document and the unmanaged buffer are never released. The label bitmap and its drawing surface are never disposed either. A partial write to the printer is also accepted silently. Printing should always clean up after itself, whether it succeeds or fails. Failed or incomplete writes should be reported as errors, so that repeated printing in a long session stays reliable.

Right now the print method creates the bitmap with CreateBitmap and opens the printer with OpenPrinter. It starts a RAW document, copies the bytes from GetDocument into memory from AllocCoTaskMem, starts a page and calls WritePrinter. Cleanup only runs on the happy path. When StartPagePrinter fails, the method throws a Win32Exception straight out. FreeCoTaskMem, EndDocPrinter and ClosePrinter are then skipped. When StartDocPrinter fails, the throw also comes before ClosePrinter. GetDocument and the allocation can throw too, with the same result. The bitmap is never disposed, and inside CreateBitmap the Graphics object is never disposed before the bitmap is returned.

WritePrinter's return value and its written count are discarded through `out _`. A failed write or a short write still ends the page and the document as if everything worked. The caller gets no hint that the label may be truncated.

I want each resource tied to its own scope. The bitmap goes in a using block around the whole operation. The printer handle gets a try/finally that calls ClosePrinter once OpenPrinter has succeeded. Inside a successful StartDocPrinter, a second try/finally frees the buffer and calls EndDocPrinter. I set pUnmanagedBytes to IntPtr.Zero first so the finally works even if GetDocument throws before the allocation; FreeCoTaskMem accepts a zero pointer. The nesting order matters. EndDocPrinter must run before ClosePrinter, and EndDocPrinter must only run when StartDocPrinter actually succeeded, which is why that finally sits inside the success branch.

I also considered wrapping the handle in a SafeHandle subclass. That would mean changing the NativeMethods signatures, which other code may share and which still needs a look. Explicit try/finally keeps the change local.

A false return from WritePrinter becomes a Win32Exception. The parameterless constructor picks up the last Win32 error, as the existing comment explains. A written count different from document.Length becomes an IOException whose Czech message gives both byte counts, in line with the Czech user-facing text elsewhere. In both cases EndPagePrinter is skipped, but the document is still ended and the handle still closed. One subtlety: a throw from inside the finally blocks could hide the original exception. EndDocPrinter and ClosePrinter only return bools and should not throw, so that seems acceptable.

In CreateBitmap, disposing graphics just before return bmp is enough, since the bitmap is what the caller needs. If the drawing code can throw, the Graphics object would still leak; a using block would be stricter, but I'm keeping to a plain dispose at the end. The label preview code that draws captions creates a Font and a FontFamily for every caption and should dispose them too. It is worth checking that nothing in the drawing path holds on to graphics after CreateBitmap returns.

Tests should cover three things. A print to an invalid printer name still throws a Win32Exception. A simulated failure in StartPagePrinter or WritePrinter leaves no open handle and no unfreed buffer. A short write raises an IOException instead of finishing quietly. Since the P/Invoke calls are static, this probably needs a seam around NativeMethods, or failing that a manual check with a real printer queue.